In the compatibility-view check, the local variables have meaningless names like `yz` and `yl`, so it is hard to tell that they hold domain strings. They should get names that say what they hold, with no change in behavior, so the check is easier to read and maintain.

The check calls `GetDomains()` and keeps the result in `yz`, then copies it into `list`. It then walks `DetectionContext.Instance.AddressList`, strips "http://" from each url into `yl`, and adds that to `list` if it is not already there. The names say nothing. `yz` is the array of domains returned by `GetDomains()`, and `yl` is one url with its scheme removed, which is also a domain. I am renaming them `domains` and `domain` so the merge reads plainly.

This is a pure rename. The `Replace` call, the `Contains` test, the order of adds and the later use of `list.Count` in `dmlng` all stay the same. Note that `Replace` still removes "http://" anywhere in the string and leaves "https://" alone; I am not touching that here. The OS-architecture check gets the same treatment (`OSVersion` becomes `osArchitecture`). Both variables are local, so nothing outside the method needs to change, and existing behavior tests should pass unchanged.